On the sales return entry screen, someone can type a returned quantity that is higher than what was originally sold. The keystroke check warns, but the committed grid value can still exceed the sold quantity. A return must never be larger than the sale. The page should also not fail when the sales detail collections are used before they are loaded.

In the grid's template for the returned-quantity column, the ScomsNumericTextBox has two callbacks. OnInput runs OnGridQuantityInputAsync against the sold quantity on each keystroke. ValueChanged simply assigns the committed value to item.ReturnedQuantity. So whatever value the box commits is stored, even when it is above item.Quantity. The fix I want is in ValueChanged itself: if the value is greater than item.Quantity, store item.Quantity, and otherwise store the value. I am not relying on OnInput for this, because committing the value is a separate path from the keystroke check. I'll also update the comment so it says the committed value is capped. Negative values are not in scope here. Whether the box or other code allows them still needs a look. A value exactly equal to the sold quantity passes through unchanged.

Separately, SalesDetails and FilteredSalesDetails start as null!. Anything that enumerates them before the data arrives, such as a render or a filter running before OnInitializedAsync finishes, would probably throw. I'll give both an empty list as the starting value. A test should commit a value above the sold quantity and check that ReturnedQuantity equals Quantity. It should also check that equal and lower values are kept as entered, and that the component renders before the details load.